Chart legends and other canvas drawing need to paint with our colour type, but it cannot be handed to Skia today. Channel values can also fall outside 0–255, which would wrap rather than saturate. Colours should convert to Skia colours cleanly, with out-of-range channels clamped.

The colour type in Pelbedor.Core exposes Red, Green, Blue and Alpha and can format itself as a hex string, but nothing turns it into a SkiaSharp SKColor. The new legend view draws its symbol on an SKCanvasView and needs an SKPaint colour for the series colour and another for the background, the latter used to punch out stroked symbols. A converter that lives on the colour type itself keeps every canvas caller from repeating the same conversion. Going through the hex string and parsing it back would be roundabout, and it would drop alpha.

The channels are probably ints with no enforced range, so a plain byte cast would wrap values such as 256 or -1. I clamp each channel with Math.Clamp(…, 0, 255) before the cast. A test should check that in-range RGBA values map exactly, alpha included, and that values above 255 and below 0 saturate rather than wrap.